COM clients cannot call get_GetSubKeys on CRegistry. It is public on the class but absent from its COM class interface, so late-bound or scripted callers have no way to list a registry key's subkeys. It should be reachable through the interface they see.

The _CRegistry interface declares CrtSubKey at DispId 1 and GetValNames at DispId 3, with nothing at DispId 2. get_GetSubKeys exists on the class, and the existing test calls it directly through Reg. That test passes even though a COM client reaching the object through the interface would not find the method. I am adding the member to the interface at DispId 2, the unused gap, rather than appending a new id. I keep the optional Path parameter defaulting to an empty string so it matches the class method and the call without a path still compiles.

For the test, I assign Reg to a CRegistry._CRegistry variable and make every get_GetSubKeys call through that variable. The test then fails to compile if the member ever drops off the interface. The assertions stay the same: a single "key" under Parent, an empty-string entry for a key without children, and a fall back to HKCU's root subkey names for a missing path or no path.